In `NavigateToInitialPage`, the completion callback that clears `IsDeepLinkExecutionInProgress` and raises the initial-navigation-completed event is written out three times, once for each possible landing page. This duplication makes the method harder to read, and any change to the callback risks updating one branch and missing the others. The callback should be defined once and shared by all three branches, with no change in behaviour.

Right now `NavigateToInitialPage` goes to `ITasksPage` when `TasksTabVisible` is true. Otherwise it goes to `IFormsPage` or `IBlankPage`, depending on `FormsTabVisible`. Each of the three calls builds its own `Some<Action>` lambda, and all three lambdas do the same thing: set `IsDeepLinkExecutionInProgress` to false and call `RaiseAppInitialNavigationCompleted()`. I'll build that option once in a local variable before the switch and pass it to each `NavigateTo` call.

A private helper method would also remove the duplication. A local is enough here because the callback is only used inside this method. Only one branch runs per call, so sharing one delegate instance has no side effects. The lambda still captures `this` and reads state when it runs, not when it is created, so timing stays the same. The `false` argument and the branch structure are unchanged. Tests should check that whichever page is picked, completing navigation clears the deep-link flag and raises the event.